The MCP transfer tools map workflow outcomes to error messages using outcome names that no longer match the transfer workflow's outcome enum. The build breaks, and tool callers may get the wrong error. The tools should report a missing transfer and a failed save with the intended messages again.

The `Failure` helper in `TransferTools` switches on `TransferWorkflowOutcome` and maps `NotFound` to "The requested transfer does not exist." and `ServiceUnavailable` to the generic server-error message. Elsewhere the workflow now uses different names. The service returns `TransferNotFound` when a standalone or job transfer lookup misses, and the controller switches on `TransferNotFound`, `JobNotFound`, `ValidationFailed` and so on. This file is probably the last place using the old names, so it no longer compiles. I don't want to add an alias; the fix is to rename the arms. `TransferNotFound` keeps the transfer-missing text, and `SaveFailed` takes the server-error text. The messages stay the same.

`JobNotFound` and the field-specific `ValidationFailed` arms are untouched. The fallback still uses `result.Message` or the default state text, so conflict-type outcomes such as `Rejected` or `NotJobTransfer` still land there. I still need to confirm that `SaveFailed` is really the outcome the service raises on a persistence error. A test should check that a missing transfer yields the transfer-not-found text and not the job text, and that `SaveFailed` yields the generic server message.